The slot lookup loops in the variants code use a one-letter loop variable `m`. It says nothing about what it holds, and that makes the matching logic harder to read and review. Give it a descriptive name. Lookup results and behaviour must stay exactly the same.

There are two lookup methods. Both loop over Slots with a variable named `m`. The first returns the first slot whose Index and Connection both match when an index string is given. When no index is given, it returns the first slot whose Connection alone matches. The second returns the first slot whose Slots and Connection both match the arguments. The comments explain that order matters, because an index can be valid for many slot definitions. The name `m` is unclear, and it hides the fact that each item is a Slot.

I rename the loop variable to `slot` in both loops, including every comparison and return that uses it. I leave the conditions, the iteration order and the early returns alone, so the first-match semantics stay the same. A rename in both methods is enough. Existing tests that check which slot wins when several match should pass unchanged.